Response packets that arrive on the UI thread are logged to the trace box but never parsed, so the control's state is only updated when a reply comes in on a background thread. Replies should be parsed no matter which thread delivers them.

Right now `ParseRsp` checks whether it is already on the UI thread. If it is, it only appends the "RxRsp> " hex trace to `rtxtRes` and stops. If an invoke is required, it marshals through `this.Invoke` with a `MethodInvoker`, and that path is the one that goes on to call `__ParseRsp`, presumably after the same trace. So a reply delivered on the UI thread is silently dropped as far as parsing goes. The summary comment even records this asymmetry as if it were intended. It probably isn't.

I'll keep the existing split rather than restructure it. On the direct path, after the trace, I'll call `__ParseRsp(Data)` inside a try/catch that writes the exception to `Console`. I'm assuming that mirrors the invoked path's handling, but I should check that branch to confirm it does the same. That way a bad packet can't crash the caller on either path. I'll also rewrite the doc comment to say both paths log and then parse. A test should call `ParseRsp` on the UI thread and check that `__ParseRsp`'s effects appear. It should also check that a malformed packet there is caught and not thrown.